The microflow statefulness analyzer no longer compiles against the current model API. The action output-variable and list-name properties were renamed, as were the event-type values. The analyzer needs to follow the new names so that output variables of stateful calls keep being marked stateful.

In this file, the microflow call handler marks the action's output variable stateful. It does this only when the action uses a return variable and the callee's result is stateful. It reads that name from OutputVariableName, which the model no longer exposes under that name. The property is now VariableName. The sibling analyzer files hit the same rename on retrieve, cast, list operation and create/change actions, plus ListVariableName becoming ListName and EventType values such as Committed and Creating becoming Commit and Create. The fix is a straight rename at each use, and the condition around the call must stay exactly as it is. The logic itself should not move.

Each analyzer file also gets a using for Zenranix.Modeler.WebUI.Export.Util. That namespace probably supplies helpers or extensions the renamed API depends on. I still need to confirm that it doesn't introduce ambiguous extension methods. A test should pin down two things. First, a call with UseReturnVariable and a stateful callee result marks the output variable stateful. Second, a call without a return variable leaves it unmarked.